The extractor that writes a trimmed copy of a TSQ file no longer builds against the current PQProFramework enums. It also writes the wrong waveform events. The inrush section of the output is filled from the RMS event type, and the sag/swell section is filled from the impulse type. As a result, an extracted file can carry events that do not match its own header counts. The header compression and IEC flags also need to use the framework's current values. Extracted files should open correctly and carry the same inrush and sag/swell events as the source.

When the extractor builds the output header, it sets H1.CompressedFileFlag to SoftwareRevision combined with UDF and sets H2.IECType to IECFlag.NoIEC. Later, when Waveforms is set and an event amount is above zero, it copies event blocks with InputFile.GetEventData. The rush block asks for EventType.RMS and the sag block asks for EventType.Impulse. Both are wrong for those sections. The block is sized by RushEventAmount or SagEventAmount, but it is read as a different event kind. The enum names themselves also no longer match the framework. Other helpers are moving to CompressedFileFlag.Compressed, IECFlag.None and EventType.Inrush/Spike, so this file has to follow.

I'll set the header to CompressedFileFlag.Compressed and IECFlag.None. The rush read becomes EventType.Inrush and the sag read becomes EventType.SagSwell, so each block is read as the kind its amount counts. I could cast raw numeric values or keep old-name aliases somewhere, but that would hide the mismatch that produced the wrong event types in the first place. Naming the real members is clearer and matches the other helpers. The compressor, growers, tools and Util usings are probably left over and unused here. I'll drop them and let the build confirm it.

Edge cases: when Waveforms is false, or a count is zero, no event block should be written at all. Those guards stay as they are. The spike block sits between the rush and sag reads, and I still need to check that it asks for the spike type and not something else. The header sets NoWaveFormDataFlag from !Waveforms, and that must agree with whether any event blocks follow. Other callers that still use old flag or event-type names will need the same update, and the build should point them out.

A test should extract a file with waveforms on and nonzero inrush and sag/swell counts. It should check that the header reads back as Compressed with IECType None. It should check that the inrush section holds exactly RushEventAmount inrush records and the sag section holds SagEventAmount sag/swell records, byte-equal to the source. A second case with Waveforms off should confirm that no event data follows the records.